When an operator enters a new flow in liters or a new pressure in bar for loop 1, the value sent to the chiller is wrong. Liters currently have a fixed number subtracted, and bar is multiplied by the bar-per-psi factor. The entries should be properly converted to gallons and psi so that the chiller receives the setpoint the operator actually asked for.

For loop 1, when liters are selected, the flow entry from txtBxNewFlowLoop1 has 8.4535056754560 subtracted before it is formatted with "N1". That is an offset, not a unit conversion: 20 L goes out as "11.5" when it should be about 5.3 gallons. The pressure path from txtBxNewPressLoop1 multiplies by 0.06895. That constant is bar per psi, so multiplying by it turns a psi value into bar. Here the input is already in bar and the chiller expects psi, so the direction is reversed. The fix is to divide flow by 3.7854 (liters per gallon) and to divide pressure by 0.06895. The existing "N1" and "N2" formatting, with its culture separators, stays as it is.

The same wrong arithmetic appears in the loop 2, 3 and 4 handlers, so all of them need the same correction. The comments' worked examples also need rewriting. A test should pin down that 20 L sends "5.3", 10 L sends "2.6", 1 bar sends "14.50" and 2 bar sends "29.01" under an invariant culture. It should also cover rounding at the edge, for example 15 L becoming "4.0".